The passive-skill preview gives different numbers each time for the same skill, because chance-based effects are sometimes counted and sometimes not. Separately, an immune effect can roll its chance twice on one call, which makes immunity trigger more often than its stated odds. Previews should be stable, and immunity should get exactly one roll.

In the two preview loops over effects, each effect is accepted through effect.isOccurrence(). That call rolls the chance, so a probabilistic effect may or may not add to the shown value, and the result changes between calls. The comment on the first loop already admits this. I want the preview to be the same on every call, so I count only effects that cannot fail, using !effect.isProb(). That means chance-based effects drop out of the preview entirely. Probably that is the right reading of "preview", but I should check what callers do with these values.

In the immunity check, when the skill matches by type or target ID, a failed isOccurrence() roll falls through to the later getSkTypeList() check, which calls isOccurrence() again. That second draw raises the real odds. Returning the result of the first roll directly keeps it to one draw per call, and the later check then runs only for skills that matched neither condition. Tests should show that the previews repeat exactly with probabilistic effects present, and that a matched immune effect rolls once.